The gameplay shared graphic still depends on the PiratAge data namespace, ZestKit and the GameDifficulty enum. These no longer fit the game's difficulty setup. The file needs to build without them. The "mission abandoned" analytics event must still report the difficulty as Easy, Normal or Hell.

Right now ABGameplaySharedGraphic imports PiratAge.Data, Prime31.ZestKit and PiratAge. When the player abandons a mission, it switches on DataLayer.Instance.Difficulty against GameDifficulty.easy, normal and hard. That builds the label passed to SendAnalitycsCustomEvent. The difficulty is probably now held as DifficultyManager values, so the enum cases no longer line up. The imports look unused apart from that switch, though I still need to check for any stray ZestKit tween or PiratAge type before I drop them.

I'll keep the switch and change its cases to DifficultyManager.EASY, MEDIUM and HARD, with MEDIUM mapping to "Normal". That needs those members to be compile-time constants of the same type as DataLayer.Instance.Difficulty, which I should confirm. Any other value still leaves difficultyString empty. A test should abandon a mission at each level and check the analytics label, so that "Hell" still marks the hardest one.